The Droid test classes each build their own business-layer stack by hand whenever they need to do server-side setup outside the device loop. That means new-ing up LocalSettingsService, ConfigurationService, HttpService, JWTService, AccountSAL, AccountBL, EventSAL and EventBL, and wrapping it all in Task.Run(...).GetAwaiter().GetResult(). The same block is copied into AvailabilityTests and several sibling test classes, with small variations between them. I want one shared way for these tests to run async work against the device's logged-in services, so the setup isn't duplicated and each test states only what it does.

In this file, a private static EventBL() helper builds settings, configuration, HTTP and JWT services. It composes an AccountBL from AccountSAL, SessionBL and LocalSettingsBL, blocks on IsLoggedIn, and returns an EventBL over a fresh EventSAL. Picnic and the test that answers Ann's invitation both wrap their work in Task.Run and block on the result. The sibling test classes carry near-identical inline copies. One of them already has a local OffTheDevice(Func<AccountBL, Task>) that does the login and hands over only the AccountBL, so anything needing an EventBL or AddressBookBL still builds its own SAL.

Extending that local helper in each file would keep the duplication. I'd rather have a single OffTheDevice on the Runner, which these classes already import statically. It would hand the lambda a device object exposing Account, Event and AddressBook, built from the device's own services. It needs a generic overload that returns a value, because Picnic returns an EventDetail and AnnWithDinner returns an organizer key. It also needs a void one for callers like Organize and the availability test.

I'm leaving the IsLoggedIn call explicit inside each lambda instead of hiding it in the helper. The old local helper awaited it implicitly, but some work might not want a logged-in session, and an explicit await keeps the order visible. In this file that means Picnic and the availability test each start with await device.Account.IsLoggedIn() and then take device.Event. The EventBL() helper goes away, and so do the usings that existed only for manual construction: System.Threading.Tasks, the account, settings, HTTP, JWT and SAL namespaces. Zenriria.Droid.Services is still imported here, probably for other members of the file. That needs a look before the other files drop it.

The behaviour the tests depend on must not change. Work still runs off the device loop and blocks until it completes. Return values such as the saved EventDetail must flow back through the helper, and exceptions from the async work should surface in the test rather than being swallowed. The existing tests, Picnic-based availability flows, dinner organizing and address-book groups, should pass unchanged against the shared helper. That is the real check.